The helpers that the GUI wrappers use to manage native object lifetimes and read native strings have names that say nothing: `Module1.agp`, `Module1.agq` and `Module1.aeu`. In `FontClass` and the other wrappers, every reference grab, release and name read goes through these opaque calls. This makes the ownership logic hard to review, and a mixed-up add or release is easy to miss. Give these helpers descriptive names that state what they do, and use those names at every call site and in the doc comments. Runtime behaviour must stay exactly the same.

Right now the `FontClass` constructor calls `Module1.agp` on the incoming `GUIFontClass*` to take a reference. Both dispose paths call `Module1.agq` and then null out `Font`. `Name`, `TypefaceName` and `CompareTo` pass `Module1.aeu` a `StdString*` at byte offset 8 or 36 and wrap the returned characters in a managed string. The same three calls show up in the component wrapper, the state, animation, scene and list-box font setters, and the clone path. There the order of add and release on a slot matters, and the only hint at meaning is a comment like "released through agq". From how they are used, `agp` increments a refcount, `agq` decrements it, and `aeu` returns a string's C-string pointer. I'll call them `Add_Ref`, `Release_Ref` and `Get_C_String`.

I'm doing a pure rename and not adding wrapper methods on top. A managed `IDisposable`-style handle type would also be possible, but it would change structure in dozens of places and risk shifting when references are taken. A rename touches no offsets, no casts to `RefCountClass*`, and no call order. That keeps the native layout assumptions exactly as they are. `Module1.aal` in the clone path is also unclear, but it isn't a refcount or string helper, so I leave it for a separate pass. I also need to update the doc comment on the `FontClass` constructor and the matching comment in the component wrapper so they name `Release_Ref`.

The declarations in `Module1` have to be renamed, and every caller across the project has to move at the same time. Otherwise the build breaks, and any call site I miss still needs a look. The code has no semantic edge cases, but I should check that no reflection or string-based lookup refers to the old names. The check is a clean build and an unchanged refcount balance. Creating and disposing a `FontClass` should leave the native count where it started. A test should also confirm that `Name` and `TypefaceName` still read the same strings.